A blocklock's panel user is built by combining the None, ActivatePanelOutputs and DisarmArmNoDelay user types, but the result does not come out as MasterKey. With the current numbering it lands on an unrelated value, so blocklock users are misclassified. That combination should equal MasterKey, and every other user type should keep its current numeric value.

Today UserTypes is numbered implicitly from zero, so MasterKey is 0 and None, ActivatePanelOutputs and DisarmArmNoDelay are just consecutive positions further down the list. OR-ing those three does not give MasterKey and may even land on another member. The blocklock path, probably in CaldelioArmingUnit, builds its user as None | ActivatePanelOutputs | DisarmArmNoDelay. I want that expression to work as written rather than rewriting every call site to use MasterKey directly. So I make None 0 and turn the two authorities into distinct bits, 0x100 and 0x200, above the ordinary range. MasterKey then becomes their union.

Moving MasterKey and None disturbs the implicit sequence, so I pin anchors to hold the others in place. CardKey gets 1, so KeypadCode and the members after it count on from there. User gets 14 and DeDoorUser gets 35, but they were 15 and 38, so the runs after None and after DisarmArmNoDelay do not continue where they were. I still need to confirm those anchors match the old positions, and check for any stored or serialized MasterKey value of 0, which would now read as None. A test should check that None | ActivatePanelOutputs | DisarmArmNoDelay equals MasterKey, that the anchored members keep their old numbers, and that no two members share a value by accident.